When the user answers Yes to "save changes?" and then cancels the Save As dialog, the campaign is lost anyway. Close Campaign resets it, and exiting closes the app without saving. Cancelling Save As should keep the campaign open and unsaved work intact.

Today the Yes branch of Close Campaign calls m_MenuCampaignSaveCamapaign_Click and then resets with Campaign.Init, and it does this whether or not the save happened. The existing comment says so outright. A campaign with no file falls through to Save As, and if that dialog is cancelled the work is thrown away. The Yes branch of the closing handler has the same flaw: it saves and breaks out without setting e.Cancel. The save handler probably returns no result. The cheapest signal is Campaign.FilePath still being null after the call, so I check that. If it is null, Close returns early and closing sets e.Cancel. One edge case: a campaign that already has a file and fails for some other reason would still be reset, so this only covers the cancelled Save As case.

In the test I extend the Close Campaign sequence. I answer Yes, cancel the Save dialog, and assert the frame title stays "Kept". Then I invoke OnClosing with a fresh CancelEventArgs under the same answers and assert Cancel is true. Finally I answer No so the later reset assertions still hold.